The AFT DEF doser pump manual override test page does not work. Opening it shows an empty panel: no title, no texts and no monitor grid. Starting the test fails before anything reaches the ECM. The statuses the ECM reports, such as priming, dosing, purging or waiting for the engine, show as blank. Most snapshot rows show a label without its value. Changing the test mode mid-run has no effect. The page should show localized texts, the monitor grid and the current status. It should warn while waiting for the engine or during the post-SCR purge, and refuse to restart a running test.

Right now `LoadUIPage` only calls `_view.LoadTestVIPanel` and does nothing else. The model is never loaded, no titles or headers are set, the monitor grid has no rows, and nothing subscribes to `MonitorUpdated`. `Init` assigns `_errorDisplay` and stops there. `StartTest` then dereferences `_eventPublisher` and `_localization` to publish AFTERR9833, and the comment beside it already warns this throws `NullReferenceException`. So the first fix is to create both in `Init`. `_eventPublisher` is a new `EventPublisher`. `_localization` is an `ILocalizedStringProvider` from `CNL_Factory` with `TestResources.ResourceManager` as its string table. A small `GetMessage(MessageIDs)` helper keeps the lookups short.

With localization in place, `LoadUIPage` can do the real setup. It calls `_model.Load()`, then sets the title, subtitle, section headers and the three test-mode labels. It sizes the grid to `SupportedMonitorParametersList.Count + 1`, leaving one row for the header. Each row is filled from `GetParameterDisplayInfo`, with row `r` taking list index `r - 1`. It hooks `OnMonitorUpdate`, runs `HandleSnapShot` once, and shows the status from `_model.CheckTestStatus()`. Because `MonitorUpdated` is now attached, `StopTest` also has to detach it. Otherwise the model keeps a live delegate into a page that is gone.

`GetTestStateStatusToString` only covers the presenter's own outcomes, like NORESULT. Every status the ECM reports falls through to the default, which returns an empty string. I'll add cases for INACTIVE, ACTIVE, SCR_DOSER_PRIMING/DOSING/PURGING, ACTIVE_PUMP_FAULT, SCR_POST_DOSER_PURGING, PROHIBITED_ENGINE_RUNNING, ABORT_ENGINE_STOPPED, TEST_COMPLETED and WAITING_FOR_ENGINE_RUNNING, each mapped to its localized message ID. The presenter outcomes keep their fixed English text; I'm not reworking those. After the status text is updated, two statuses also need pop-ups. WAITING_FOR_ENGINE_RUNNING shows a warning until the status changes. SCR_POST_DOSER_PURGING shows an OK pop-up and disables the input area, because the mode must not change mid-purge. Every other status closes both pop-ups and re-enables the inputs, so one helper called on each status update covers both directions.

`GetTestStartupConditions` always returns true, so the INLOCAFT0257 branch in `StartTest` can never be reached. It should return false when `_model.CurrentTestState` is already Running. The model's `StartTest` now reports a `TestState`, so success means the result equals `TestState.Running`. On success, the view must be put in progress. Today only `StopTest` ever touches that flag, and it only clears it.

In the snapshot handler, the timer, mode, time, peak and average rows pass the localized string through without the value. Only the frequency row formats in `e.Value`. I'll format every row the same way, which assumes each resource string has a `{0}` placeholder. Malformed strings would throw `FormatException`, so the resources need checking. `SetUserInput` now assigns the model's `SetUserInput` property instead of calling a method, and the `TestMode` alias goes. If the test is running, it calls `ModeChangedResendOperation` so the new mode takes effect at once. If not, the mode just waits for the next start.

Tests against the simulated ECM should check several things. Setting the status token to each ECM value should produce non-empty localized status text. The waiting-for-engine pop-up should appear and then close when the status moves on. The post-purge pop-up should appear with the mode radio buttons disabled, and they should be enabled again afterwards. Choosing a mode during a run should resend the operation with the new mode. A second start while running should be refused. Snapshot rows should show their values, and starting the test should no longer throw.